The report-writing code that decides which rows to print per animal type is full of redundant conditional forms, like a comparison followed by "? true : false" or "? false : true", wrapped around values that are already booleans. The same pattern shows up elsewhere, along with needless double casts on values that are already doubles and interpolated strings with nothing to interpolate. It is noisy, it makes the show/hide rules harder to read and check, and it draws analyzer warnings. I want these expressions written plainly, with every report producing exactly the same rows and values as it does today.

In this report writer each row is built the same way. Fill strCell_1 through strCell_3, load cellArray, call CPackage.RtfGenerate_One_Row, and write the row to sw only when boolSkip is false. Rows are still built and counted when they are hidden. boolSkip is set from CPackage.CboAnimal_Type, and in most places it is done with a ternary such as "== "Young Calf" ? true : false". That is just the comparison itself. The inverted rows use "? false : true" around a condition, which is a negation. This holds for the milk replacer and Discount ME rows, calf birth weight, every row in the entered-milk block, nutrient predicted milk, gravid uterus gain, and the animal/fiber intake row tied to days in milk. Nothing is actually wrong with the output. The problem is readability. A reader has to work through each ternary to see which way a row goes, and the comments next to them ("shown only for a young calf", "hidden for a lactating cow") are what actually carries the meaning.

So the plan is a rewrite that keeps behaviour exactly as it is. "X ? true : false" becomes X. "X ? false : true" becomes !(X), with the whole original condition inside the parentheses. I want the parentheses even where precedence would allow me to drop them. For the compound tests, such as Dry Cow || Replacement Heifer, or Replacement Heifer && TxtGestationLength > 0, an unparenthesized ! would bind to the first operand only and change the meaning. Keeping the negation around the full test also keeps it textually next to the "shown only for…" comment, so a reader can check the two against each other.

I did consider flipping the comparisons to != instead, for example Animal_Type != "Young Calf". For single equality tests that reads fine. For the compound ones, though, it means applying De Morgan by hand, and that is where a mistake would slip in quietly. The uniform !(…) form is mechanical and easy to check against the old code. I also won't touch the skip/write structure or the comments, since the comments still describe the logic correctly.

There are edge cases to get right. The MP Allow Growth line is "A || B ? true : false". The conditional operator binds looser than ||, so the old expression already meant (A || B), and dropping the ternary keeps the same meaning. In the days-in-milk row the comparison is "> 60". Negating it means the row is hidden at 60 or below and shown above 60, which matches the comment. I must not rewrite it as < 60. String comparisons stay exact and case-sensitive.

The same cleanup applies to the sibling report files. The NEL deleteRow assignment and the is_calf assignments in the digestion table get the same treatment. The (double)(x * 1000.0) casts in the ration nutrient totals are no-ops on doubles, and the $-prefixed message strings in FormMain have no placeholders. In every case the rewrite changes only the text and keeps the result the same.

For testing, the useful check is to generate the report for each animal type (Lactating Cow, Dry Cow, Replacement Heifer, Young Calf) and confirm the RTF is byte-identical before and after. I'd add a lactating cow on either side of 60 days in milk, and a replacement heifer with zero and with positive gestation length, to cover the boundary cases of the compound conditions.